The shadow setup code that builds the light's view matrix has needless clutter. The light's eye position is declared with a placeholder default and then assigned on the next line, and a stray empty statement follows the look-at point. This is a readability cleanup with no change in behaviour.

Right now the shadow view matrix setup declares `eye` as `default(Vector3)` and then immediately overwrites it with `lighting.GetLightPosition()`. The `center` line ends with a doubled semicolon. Neither changes what `Matrix.LookAtLH` receives, but both make the code look unfinished. I'll initialize `eye` directly from `GetLightPosition()` and drop the empty statement. `center`, `up` and the `LookAtLH` call with its ref arguments stay as they are. Passing `eye` by ref still works, because it is a definitely assigned local either way.

This is part of a broader tidy-up of the same kind of leftovers elsewhere: redundant temporaries, double semicolons, duplicated assignments and unused locals. I'm not restructuring the shadow code or changing the light setup. There is no edge case, because the value flow is identical. A test only needs to confirm that the shadow view matrix is unchanged for a given light position, meaning it still looks from that position toward the origin with a +Y up vector.